Turning on "Calculate accuracy" for a film-length subtitle makes translation hang. The whole text and its back-translation are compared as one long string, so the figure takes far too long. The figure is also wrong for .sub files. Their '|' line separators come back as line breaks, so a round trip that returns every word still scores below 100%. Accuracy should appear promptly for long subtitles and should treat a .sub line separator and a line break as the same thing.

At present, when the importer supports text manipulation, the accuracy branch joins the translatable fragments' raw texts with "\r\n" into one source string. It also joins their back-translations, after FromMarkup, into one string, and hands both to Accuracy. For about 1500 subtitle fragments that is a single edit distance over two very long texts, and its cost probably grows with the product of their lengths. That explains the stall. The two sides are also not in the same form. The source keeps the .sub '|' while the back side goes through FromMarkup, which turns it into a line break. Every '|' therefore counts as an edit even when the words all come back.

I want Accuracy to take parallel arrays and compare each fragment only with its own back-translation. That keeps each edit distance small. Per fragment, the source side should be the pre-translated text run through FromMarkup, so both sides share one form. The non-manipulation path can split the source and the back-translation on '\n' line by line. How the per-fragment figures combine still needs settling. Averaging the per-fragment percentages is probably what gives 82% when half the fragments lose 4 of 11 characters. Fragments skipped because they carry the website text stay out of the comparison, as they do now through toTranslate.

In the tests, I want a 1500-fragment .srt that alternates "Hello world" and "Hi world", translated en to es. It has to finish within 10 seconds and show "Accuracy: 82%". I also want a two-entry .sub whose lines are split by '|', which has to show "Accuracy: 100%".